DownloadLatestApplicationAsync returns an unnamed tuple, so callers have to read Item1 and Item2 or deconstruct it and guess what each part means. The elements should have clear names, the result status and the downloaded file path, so calling code reads plainly and is harder to misuse.

Today DownloadLatestApplicationAsync is declared as returning Task<(CallbackResult, string)>. The doc comment only says it gives "a value of result and download filepath". With no element names, callers fall back on Item1 and Item2. That hides which part is the status and which is the path. The simplest fix is to name the tuple elements in the signature, result and filePath. Names on tuple elements live only in the compiler's view of the code and do not change the runtime type ValueTuple<CallbackResult, string>. Existing callers that use Item1 and Item2 or positional deconstruction keep compiling. I prefer this to adding a small result class because it adds no new type and does not force callers to change.

I will look over the callers in other files and probably switch them to .result and .filePath so the names actually help. The return statements in the method body need no change, because positional tuple literals convert to the named type. It would also help to update the <returns> comment to use the new names. A test only needs to check that a successful download gives back the expected result value with the file path under folderPath.